When `UriPermissionAttribute` has `Unrestricted = true` and no Uri, `CreatePermission` returns a `PermissionState.None` permission instead of an unrestricted one. A declarative demand for unrestricted URI access therefore grants nothing. Unrestricted should win regardless of Uri, and the summary should say so.

Today `CreatePermission` first checks `Unrestricted` and sets `result` to a `PermissionState.Unrestricted` permission. The Uri check that follows is a separate `if`, not chained. So when `Unrestricted` is set and `Uri` is null or empty, `result` is overwritten with a `PermissionState.None` permission. The unrestricted value is lost. The branch after that probably builds a permission from the address. If so, an `Unrestricted` attribute that also carries a Uri is narrowed to that single address as well. I turn the Uri check into an `else if` so the three cases are exclusive. An early return would also work, but it would break the single-`result` shape the method already uses.

I also reword the summary so it says `Unrestricted` takes precedence before the Uri rules. A test should build the attribute with `SecurityAction.Demand` and `Unrestricted = true`, call `CreatePermission`, and assert that a `UriPermission("/x")` is a subset of the result.